The lookup control throws a NullReferenceException when it has no validation container, or when a description editor is not assigned. This happens in the forcing check and in the "clear description when value cleared" properties. Setups without these optional parts should simply work, with forcing skipped and the description left alone.

Right now the forcing logic reads InValidation.AfterFirstValidated and InValidation.BulkValidation straight off the property. ClearDescriptionWhenValueCleared returns DescriptionEditor.ReadOnly, and ClearDescription2WhenValueCleared returns DescriptionEditor2.ReadOnly. All three assume the referenced object exists. A lookup with no second description editor, or one not placed inside a validation container, probably hits this as soon as the value changes or is cleared. The fix is to treat a missing object as "condition false". With no validation container, forcing is not raised. With no editor, there is nothing to clear, so the property returns false.

I'd rather guard each expression with a short-circuit null check than make these references mandatory or throw a clearer exception, because these parts are plausibly optional by design. Callers of the two Clear properties probably also touch the editor, so that code still needs a look for the same assumption. Tests should cover the lookup with InValidation null and no exception, and with DescriptionEditor or DescriptionEditor2 null and the property returning false. The existing true and false results when the objects are present must not change.